Business objects in the HR, timekeeping and office-management modules build their field lists through the shared field manager, but they do it under different method names: some classes use one call, others a differently named one, for the same job. Anyone writing or reviewing a business class has to guess which is current, and the loose names block tidying up the field manager's API. Every business object should declare its fields through one consistent call, while keeping the same columns, types and flags. No behaviour visible to users should change.

The field-loading method in this class starts a new FieldCollection list, so calling it again does not add duplicate entries. It then adds nine string columns through GARRERIAMain.FieldManager.NewField: Guidstr, Account_No, Full_Name, Bank_Code, Bank_Name, Bank_Branch, Employee_ID, Employee_Name and Is_Matched. Each call passes base.TableName, the column name, DbType.String and false. Other business classes do the same job through FieldManager.GetField. That looks like two names for one operation that grew up separately. I'm moving everything to a single name, GetFieldInfo. It fits well because the list holds GARRERIA.Base.Systems.FieldInfo objects.

I'm not adding a shim in each class or keeping both old names side by side. That would keep the split alive. It's cleaner to move every call site to the same name with the same arguments. The arguments stay as they are, so the only change in this class is the method name. I still need to check that GetFieldInfo, on its table-name, column-name, DbType and boolean form, behaves like NewField did. That matters most for the boolean, which may mean required or key depending on how the manager reads it. In one timekeeping class some calls pass only the table, column and DbType, with no boolean. GetFieldInfo probably needs to accept that shorter form too. That class also passes expressions like "0 > 0" as the flag. Its intent is unclear, but it evaluates to a plain boolean, so it should carry over unchanged.

Because the change reaches many business classes across modules, I need to find every remaining NewField and GetField caller. Only then can the old names be dropped or marked obsolete without breaking the build. A test should check that, for this class, the collection still holds exactly these nine fields, in the same order, as strings with the false flag. It should also check that calling the loader twice still gives nine entries rather than eighteen.